The hard-tutorial test for a new player stops right after the road to the city hall is built. It checks only that the tutorial moves on to the "move the warehouse to the road" step. It never plays that step. So we have no coverage that a player can long-tap the warehouse, drag it to its tutorial spot by the road and confirm. We also don't check that this reaches the server and moves the tutorial on to the residential building step. The test should drive that second step end to end through the real UI signals, as the first step already does.

Today the test removes the road cells of TutorialConst.RoadToCityHall from the fake server's map and starts the tutorial at BuildRoadForCityHall. It places the road and presses the confirm panel's build button. Then it asserts that the first completed step is BuildRoadForCityHall, that the path exists on the server, and that the server step, the tutorial's CurrentStep and the second started entry all read MoveWarehouseToRoad. Nothing exercises the warehouse move itself, so a break anywhere in that view's flow would go unnoticed.

To play the step honestly, the warehouse has to start somewhere other than its target spot. Otherwise the step may finish trivially, or the final check would prove nothing. I'll look up the warehouse's server record with _server.State.FindMapObject(2), which I expect is the warehouse's id in the seeded state and is worth a check. I'll set its building_position to (22, 22), well away from the street. I'll also extend the setup comment to say so. That needs the MapObjects api namespace for MapObjectintTypes.

Next I drive the view the way a player would. I assert that CurrentTutorialView is a HardTutorialViewMoveWarehouseToRoad, which checks the right view was set up and not just that the step enum advanced. Then I find the warehouse's MapObjectView through town.GetMapObjectById with the id from CityMapModel.FindMapObject(MapObjectintTypes.Warehouse). I dispatch SignalOnLongTapMapObjectView on it to pick it up. Then I dispatch SignalDragObject to a world point built from TutorialConst.WarehousePos, offset by one on each axis and passed through the view parent's TransformPoint. The offset is a guess at centring the drag on the cell, so that it snaps onto WarehousePos; if the snapping rounds differently I'll have to adjust it. I dispatch the drag twice, because the first drag event probably only starts the move and the second places it. I put small PlayerLoopHost.Advance calls before the tap and between the tap and the drag so that coroutines and view setup can run.

The long-tap and drag rely on picking up the building under the pointer, so the blank MapObject prefabs in the test scene builder probably need a collider. I'll add a MeshCollider next to the MeshFilter and MeshRenderer. The view assigns the mesh, so the collider gets its shape from that. Without it the raycast likely finds nothing and the move never starts.

After the drag I wait, bounded at 10, for the confirm button to become enabled, then click it. I wait, again bounded at 10, for a second completed step. The earlier single-element check on completed[0] goes away, along with the now-stale MoveWarehouseToRoad CurrentStep and _started[1] assertions. In their place I assert the whole completed sequence at once: BuildRoadForCityHall, then MoveWarehouseToRoad. I keep the check that the path cells reached the server and that ServerStep became MoveWarehouseToRoad after the first step.

The final checks should pin the outcome, not the mechanics. The warehouse's server record must now sit on TutorialConst.WarehousePos, reusing the On helper. ServerStep, tutorial.CurrentStep and _started[2].Step must all be BuildResidental. That proves the move was reported, the server state changed, and the tutorial went on to the next step in order. A failure in the drag or the confirm then shows up as a RunUntil timeout, not as a silent pass.